Two tests in CatchThrowTests each build the same pair of balls by hand. One ball uses its own gravity (ballmove) and the other uses the shared one (CharacterMove0), and the only difference between the two setups is the starting height. The duplication makes the tests harder to read, and future ball scenarios would add more copies. I want that setup written once, with the height as its only input, and each test stating just what is different about it.

At the moment, BallsFallTillHeldAndTheSharedHoldPosesThePlayer and ABallThatRestedOnTheGroundFallsFromRestWhenTheGroundGoes each repeat the same block. It creates GameObjects named "own" and "shared", places them at x = 5 and x = -5, adds a CharacterController to each, adds ballmove to own and CharacterMove0 to shared. The first test starts at y = 20 and keeps the ballmove reference. The second starts at y = 12 above a floor box and throws the reference away.

I'll add a small static helper that takes y and returns a tuple of own, shared and the ballmove component. Each test then deconstructs it, and the floor test discards the third element. A shared fixture or constructor won't work because the heights differ and the floor test creates its floor before the balls. A helper with a height parameter keeps each test's ordering explicit.

One subtlety is ordering. The tests currently add ballmove before CharacterMove0, and in the helper I'll add CharacterMove0 first and ballmove as part of the return. If component order affected Awake or Start sequencing or update order it could change behaviour, so I should check that neither script depends on being added first. Probably neither does, since they sit on different objects.

Nothing else needs to change. The existing assertions, such as the 14.9 to 15.1 range after 60 frames and the floor-removal check, already pin down the behaviour. If both tests still pass, the refactor has preserved it.